The rewarded-video ad behaviour is tested in two places. One test in the service tests covers the 500 cash reward, and a separate menu test covers ad caching. They overlap heavily. I want one test to cover the whole sequence: an ad becomes available after a short wait, watching it pays once, the cache empties, and it refills about ten seconds later.

Right now WatchVideoOnMainMenuCredits500OncePerVideo waits 5 seconds, calls MainMenuPanel.ShowVideoAd twice and checks that Cash stays at 500 and the credit notification appears. Meanwhile AdsAreCachedEveryTenSeconds in the menu tests runs almost the same steps: wait 5, show the ad, wait 10, while checking AdMob.instance.IsRewardedVideoLoaded(). Two tests driving the same flow cost duplicate run time and can drift apart. So I fold the caching assertions into the service test, rename it to say both things, and delete the menu test. Once the scheduled-notification count check in the main menu test is gone too, the menu file no longer needs the SimpleAndroidNotifications using.

The merged test must pin down the ordering. The ad is not loaded before the wait and is loaded after 5 seconds. After one show, Cash is 500, the notification text appears, and the ad is no longer loaded. A second immediate show must leave Cash at 500, which proves the reward is once per video. Waiting 10 more seconds reloads the ad.